In the map list's button setup, the local copied from `CurMap.ID` is called `MapName`, even though the same code uses `CurMap.Name` as the display name. This is misleading when someone wires up a click handler. Rename the local to say it holds the map identifier, with no change in behavior.

Inside the loop that builds map buttons, I copy `CurMap.ID` into a local named `MapName`. The per-iteration copy is deliberate, so each delegate captures its own value. That local goes to `m_MultiOptions.SetMap` for multiplayer and to `MapLoader.Instance.LoadMap` inside the campaign popup's yes-callback. The same block also passes `Localization.Get(CurMap.Name)` to the popup as the display text. With both an ID and a name in play, calling the ID `MapName` invites someone to pass the wrong one later.

I'll rename the local to `MapID` and update both uses. I'll keep it declared inside the loop body so the closure-capture behavior stays as it is. `CurMap.CampaignCountry` and `CurMap.Name` are still read directly in the popup arguments, and I leave them alone. This is a pure rename with nothing else to update. A test would only need to confirm that clicking each button still selects or loads the map matching that button's ID.